Starting a pass fight crashes when the saved formation's hero list ends with a trailing separator, which is how the app stores teams. Fights should start normally with such a list. Also, a finish callback from an earlier fight should not carry into a new one.

The code splits the formation's hero codes into hs. For any entry missing from playerHeros, it drops the last character with Substring(0, hs[i].Length-1). A trailing separator probably yields an empty last entry. An empty string is never a key, so the code calls Substring(0, -1), which throws before the fight sets up. Guarding the condition with string.IsNullOrEmpty leaves those entries alone and keeps the trim for real codes. That is smaller than changing how the list is split. I still need to check that the loop below, which indexes playerHeros and heroInfoDict directly, copes with an empty entry left in hs.

Separately, startPassFight resets result and isGameOver but not fightFinishBack. I'll null it at the start so a callback from a previous fight can't fire for this one. The story test should seed playerHeroCodes as "liu_bei|guan_yu|zhang_fei|" and play through a fight without throwing.